Emoji detection can accept two matches that overlap in the text: a later match that begins before an already accepted one but runs into it still gets accepted. That corrupts the replacement. No two accepted matches should ever share any character.

Each candidate match is first dropped if its start falls inside a URL match. It is then checked against the matches already accepted in `matches`. That check only asks whether the candidate's start index lies inside an accepted match, meaning `item.index <= match.Index` and `item.index + item.length > match.Index`. So a candidate that starts earlier than an accepted match but ends inside it or past it passes. Both then end up in `matches` with overlapping ranges, and any later replacement over those ranges would probably be wrong.

I am replacing the start-inside test with a standard interval-overlap test. It rejects the candidate when an accepted match begins before the candidate ends and ends after the candidate starts. This still covers the same-index case, where ":-1:" taken by "named" drops the thumbsdown match. It also keeps the earlier-accepted-wins priority rather than trying to pick the longer match. Matches that merely touch end to start still both pass. I am updating the comment to say "overlaps". A test should check that a candidate starting just before an accepted match and extending into it is dropped, and that adjacent matches are both kept.